The explore area is the one part of the main screen whose lobby and map jobs (J71, J72) have no tests. Pets, training and the reactor are covered, but nothing checks that a player can buy an extra challenge, start a run with a chosen team, fight a level, run an event and give up. In the test build this flow also falls short. The map items carry no level ids, the tips do not point back at the panels that hold them, and a fight does not start with a team. The flow should play through end to end from the main screen, as a player would.

Today the explore tests open panels from the main screen's system grid and check the server player. They stop at pets, training and the reactor. The lobby (ExplorePanel) and the map (ExploreMapPanel, with ExplorePreparePanel before each level) are reachable from the grid but are never driven. When I trace that path in the test boot, several pieces are not ready for it. The first is the prepare panel. For a normal or boss level it calls mgr.EnterMap() without setting FightingCharacterList, so the fight probably enters with whatever list was left over, or none at all.

I'll have the prepare panel build the fighting list itself. It walks mgr.SelectCharList in order, keeps members whose mgr.GetCharaHp is above zero, and stops at ExploreMgr.MIN_CHARACTER_COUNT. Taking the first living members is the simplest rule that matches the team the map shows. Fallen members are skipped. If fewer survive than the minimum, the list is just shorter, and EnterMap's own result check still decides whether the fight may start. The event branch (mgr.ReqExecute) is left alone.

The prefabs need setup too. The map items' levelId values are what the prefabs hold, so I'll set them in Boot's PrefabValues hooks rather than in panel code. Each item gets its index plus one, on both the lobby's mini map and the full map. The map's autoTip and forkTip, and the prepare panel's eventTip, must refer to the panel they sit on. A small Own helper destroys the empty object each one points at now and returns the owning panel. ExploreCharacterHead gets a RequireComponent for CharacterHeadIcon. The boot also has to create ColorConfig, which these panels probably use. I'll still confirm both when I open the heads.

I'll write two tests. The first opens the lobby once the explore countdown is running (mgr.LessTime above zero) and picks characters 1001, 1002 and 1003. It buys a challenge and expects ChallengeTimes to be 3 and Soul to be 250. It then waits for the purchase notice to appear and go before clicking gameStartBtn, because that notice is an AlertMessage and the start question will be one too. After answering yes, the map must open at CurLevelId 1, the server must hold ExploreChallengeTimes of 2, and ExploreTeam must equal the three chosen ids.

The second test plays the map. Level 1 is a fight, and it goes through challengeBtn and the prepare panel's startBtn until mgr.IsInBattle. Playing the battle out in a test is heavy, so I send the fight's ReqSyncExploreHpMessage directly, with the boss at zero hp, the way the battle would. That must move CurLevelId to 2 and record level 1 in ExploredLevels. I then cancel the battle and wait to be back on the main screen.

Level 2 is an event. Starting it must show the eventTip and move the server to ExploreLevelId 3. The tip's nextBtn must close the prepare panel, which checks that the tip's reference now reaches its real owner. Finally, giveUpBtn followed by a yes must clear both ExploreLevelId and CurLevelId to 0. Shared helpers open the lobby and answer the yes/no alert, since both tests need them.